The drag scripts name their snap-back timing with cryptic identifiers like `tt` and `ttt`, and `DropMe` uses `cb`, `cc`, `TT` and `CC`. Readers can't tell what these hold without tracing the code. They should get descriptive names so the behaviour is easier to follow and maintain, with no change in behaviour.

In HappyDragAble, `tt` is a field set to 1 and serves as the length of the return animation. `ttt` is a local counter in `LerpToInit` that starts at 0 and grows by `Time.deltaTime` each frame. The coroutine lerps `trRect.position` toward `initPosition` by `ttt/tt` until the counter reaches `tt`. The names say nothing about that, so I'm renaming them to `duration` and `elapsed`. Only the identifiers change. The comparison, the lerp fraction, the yield and the increment order all stay exactly as they are, because the point is readability and not reworking the easing.

The same coroutine pattern appears in ShowerScript and HappyParticleHover, so those get the same names to keep things consistent. DropMe's dictionaries and instantiated clones also get meaningful names. Both fields are private, so callers elsewhere shouldn't break. A compile check covers most of the risk, and the drag should still return to its start position over about the same time.